The DrareNex Live service starts and logs, but it never imports anything from the DrareNexSQL data sources on its timer. Each tick should find every ODBC data source whose name begins with "DrareNexSQL" and run the import for it, logging the connection. This should also work when the service runs as a 64-bit process. Without this, enquiries and comments from Live never reach the local database.

Timer_Elapsed has two faults, and either one stops it from working. First, it is not attached to the Timer's Elapsed event, even though Timer is declared WithEvents, so nothing calls it when the timer ticks. Second, when it is called, it takes Substring(0, 10) of each DSN name and compares that to "DrareNexSQL", which has eleven characters. The comparison can never succeed, so RunImport never runs. The questions upload has the same off-by-one, so I fix both. The length guard becomes 11 and the substring takes 11 characters. The guard has to stay, because Substring would throw on a shorter name such as "DrareNex". I also add Handles Timer.Elapsed. I prefer that to an AddHandler in the constructor because the WithEvents field already exists for this purpose.

The ODBC environment handle is declared as Integer, both in the SQLAllocEnv and SQLDataSources declarations and in the locals that hold it. That truncates the handle in a 64-bit process, so I change it to IntPtr in all those places. The service-reference imports move to WindowsApplication1.DrareNexLiveServer in every partial, which is probably the project's root namespace. LinqToSqlLocal then needs DBMLConnectionString qualified through DrareNexLiveLinker. A test should invoke Timer_Elapsed and check that each imported client is logged with its new ClientID and that the timer stays enabled afterwards.